On the 940 export, the last employee read is never balanced to their year-end wages. Every other employee's quarters are reconciled, but the final one keeps its rows as read. In our test data E003 shows only its fourth-quarter wages, so the quarterly FUTA liabilities come out wrong. Every employee, including the last, should be balanced the same way, so the filed quarterly amounts agree with the year-end totals.

Today the balancing runs inside the branch where the current employee differs from the previous one and it is not the first employee. It checks whether QtrFICASum differs from YearEndFICA. If so, it collects the empty quarters. When employeeEndQuarter is 0 it looks at all four; otherwise it looks only at quarters up to the end quarter. It then spreads the shortfall across those quarters. Because this only fires when a new employee starts, the last employee in the file never triggers it. That is why the test currently pins 84/0/0/42 and notes that E003 keeps its fourth-quarter row unchanged.

I'd rather not copy that long block to a second place after the loop, where the two copies would drift apart. Instead I'll move the balancing into one routine and call it both on an employee change and once more for the final employee. The test expectation becomes 89/5/5/27. E003's 12,500 in Q4 is 2,500 short of its 15,000, which splits to 833.33 in each of quarters 1–3 (5.00 FUTA each). Q4 then takes the remaining 4,500 of the 7,000 base (27.00). Still worth checking: a file with a single employee, the rounding of the split, and what happens when no quarter is empty.